The stage tests only cover a clean run where a friend is taken along and the stage is cleared. Several paths that players hit every day are untested. There are the tutorials after the pet one, giving up with the return button, and dying in a run. There is the chest swipe on the way through and the class-recommendation question. A friend with no leader pet also goes untested. The friend's adventure-point notice is checked on the wrong account. The prologue's end may also log in twice. I want tests that walk these paths end to end, so regressions in the stage flow show up before players meet them.

Today, ClearAStage does everything in one go. It opens the gate, taps the first spot and starts a stage, takes the first stranger or friend, waits for the first encounter, and presses free-auto until DungeonResult shows. That is fine for a happy path, but I cannot stop at the first encounter to give up or to kill the player. So I'm splitting it: EnterAStage ends at the first monster met, and ClearAStage builds on it. The gate wait also has to require that a SpotButton clone exists. Otherwise a tap can land before the spot list is built.

Two things can stall a run in ways the old helper never saw. A class the stage does not recommend raises a dialog before the party popup. I'll send OnOkButtonClicked from inside the RunUntil while waiting for the PartyFriendBar. The chest also stops the walk in the Move state, with m_waitinginput set, until something swipes across it. The waiting loop should swipe the Dungeon page whenever it sees that state. I'll then assert that m_totalchest is 1, so the test shows the chest was actually met and not skipped.

The friend test asserts the wrong thing. It expects a bonus dialog at the Inn for the leader after the chest page. The rule I want pinned is different. The leader earns the 20 its party bar showed, silently, so m_givenadp stays null. The friend's stored account also gains 20, and the friend learns of it at its next login. I'll switch the device's machine id over to the friend in the store and boot to the Inn again. Then the dialog should show "20" and m_advpoint should read 20. Zeroing the friend's first EquipPetIds slot covers the case of a friend with no leader pet, which should still be offered.

For the tutorials, I'll seed an account whose progress has only PROLOGUE and PET_SET. It should have stages 2 and 4 cleared and a stranger to pick. The Inn, the gate and each opening of the spot start the next tutorial, and that closes the spot popup. So I'll loop tapping the spot, bounded at 10 tries, waiting each time until m_tutorial is not running. The loop stops once the popup stays open. Clearing stage 0 then plays through the result, chest and stranger-request pages. Entering stage 1 and giving up should leave every later tutorial flag set on the server account. GiveUp itself checks that Escape asks the same question the return button does while the page stays Dungeon. It then checks that OK leads through the result page back to the gate.

The give-up test should see StageFinishReason.GIVE_UP and no stage recorded. For death, I'll set m_hp to 1 and let Play run without taking a turn. The run should end with m_dungeonfailed set, the reason TIMEOVER, and still nothing in me.Stages.

The prologue ending needs an engine fix too. In the tutorial branch of Dungeon, InitScore clears IsGameEnd. The end event is probably still pending while the page fades out, so the run looks unfinished and likely fires again. That would explain a second login. Setting IsGameEnd back to true right after InitScore keeps the run ended. I'd rather do that than reorder InitScore, because InitScore's other resets may matter elsewhere. To pin it down, the test redirects Console.Out to a synchronized StringWriter around PlayUntil("Inn"). It waits five more seconds and restores the writer in a finally block. It then asserts exactly one "Send Packet : CS_LoginId" line.